The check for whether two field definitions point to the same underlying field gives wrong answers. It fails when a field has no reference, and it fails when two lookups return different objects for the same field. Fields that share a root definition should be recognised as the same.

Right now dfField1 and dfField2 start as null. They are only filled in when ReferField is non-zero, and then the code follows the reference chain through dataDesignController.QueryFieldDefine. So when a field is itself the root definition, with ReferField equal to 0, its resolved value stays null and the final check returns no match. That happens even when the other field refers straight to it. The final check also uses Equals. QueryFieldDefine probably returns a fresh object on each call, so two resolutions of the same definition are likely not equal by reference.

I'll start each resolved value at the field itself, so a field with no reference resolves to its own definition. Then I'll compare the resolved definitions by ID instead of calling Equals. Changing Equals on FieldDefine would reach every caller, so I'd rather keep the fix local. The null checks stay, since a lookup can still return null. Tests should cover four cases: a plain field against a field that refers to it, two fields sharing a root through chains, two unrelated fields, and a lookup that returns null.